Sorting a grid column bound to a nullable boolean property (a `bool?` such as a "Done" flag) does not order rows by value the way nullable decimal columns already do. Ascending sort on such a column should put false before true. Separately, painting merged cells leaks a brush for every string drawn. That waste should stop, because it grows with every repaint.

In the sort comparison, a property whose type is a nullable wrapper gets mapped to a concrete type by checking whether the type's FullName contains a known type name; decimal is one of the cases handled. Boolean has no such branch, so a `bool?` property probably stays typed as the generic Nullable and never reaches a proper value comparison. I'll add a branch matching `typeof(bool).Name` that sets propType to bool, next to the existing decimal case. This keeps the established pattern instead of reworking nullable detection around `Nullable.GetUnderlyingType`, which would be cleaner but would touch every existing case. A test should sort a list with Done = true and Done = false ascending and expect false first. A null value is worth keeping in mind, but how the comparison treats it still needs a look.

In the merged-cell painting path, `DrawString` is passed a fresh `new SolidBrush(e.CellStyle.ForeColor)` on each call and never disposes it. The grid and back-color brushes already live in a `using` block. I'll declare a fore-color brush in that same block and pass it to DrawString, so it is disposed with the others.